Several scripts across the project use throwaway local names such as tmpPos, tmp, temp, stuff, s and one profane name. These names hide what the values mean, which makes the selection-box, tooltip, unit-stats and building code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same; this is a readability cleanup only.

In PlayerStratControls, the box-selection loop converts each unit's world position to a screen point and flips y against Screen.height. It then checks whether the point lies in markedArea and toggles selection. That point is stored in tmpPos. The tooltip code works out how far a 200px box starting at mousePos.x would run past Screen.width. It clamps that value at zero and shifts the box left by it. That value is stored in tmp. I'll call these screenPos and overflow, because that is what they hold. The existing comment about the tooltip staying within the right screen edge then reads naturally next to the code.

The same kind of rename runs through the other scripts. The stat lists in Monster, Warrior, Mage, Worker and Tower become baseStats or stats. WorkerAI's loaded prefab becomes building, BasicSword's tip component becomes tip, and Worker's particle system becomes particles. These are purely local renames, so every use in the same scope has to follow, and no public field or signature changes. A scene-level test isn't worth adding for this. It's enough that the project compiles and that box selection, tooltip clamping near the right edge and unit stats behave as before.